Once instances are created, the canvas only ever shows instances, and there is no way back to the model's own components. Double-clicking a box opens the editor in the same mode whether it is a component or an instance. I want a View menu with Components and Instances, and a "Multiple instances" toggle under Instances that Create honours. On Mono, the canvas should also redraw after the editor's Done.

Right now CreateInstances clears the tree, builds the instances and sets model.showCCs to model.InstanceComponents. Nothing ever sets showCCs back to model.Components. The canvas double-click handler finds the box under the cursor and always calls OpenEditor(cc, false), so it never tells the editor which kind of box was opened. When the editor's Done refreshes this window, Mono does not repaint the canvas child, so edits stay invisible until something else forces a paint. I will add a View menu with Components and Instances items, both wired to one handler. It picks model.Components or model.InstanceComponents based on the sender, then refreshes the canvas. I will also override Refresh so it refreshes the canvas too.

For the double-click, I will not tie the editor mode to whichever view is active. I will decide per box: if cc is not in model.Components, it is an instance. That stays correct no matter how showCCs got its value. I still need to check how the painting code copes when Instances is chosen before any Create, because InstanceComponents is probably null then. A "Multiple instances" item with CheckOnClick goes under Instances, and CreateInstances copies its state into model.multiInstances before building. The test should create instances, switch to Components, double-click the first box at (20,20), and check that the editor's activeCluster is model.Components[0] with the full set of tabs.